The parameter `viewname` in `ResolveViewPathHelper.GetViewPathAsync` breaks the camelCase naming used elsewhere in the plugin. Alongside other naming cleanups in the plugin, it should follow the usual convention, and view path resolution should behave exactly as it does today.

`GetViewPathAsync` takes a view name, appends ".cshtml" when the name does not already end with it (compared case-insensitively), and then hands the result to `GetThemesPathAsync`. The only problem is the lowercase `viewname` parameter, which should be `viewName` under standard C# camelCase. This goes together with other small cleanups in the plugin: a stray "s" after a summary tag, `by2` becoming `byTwoLetter`, `Table` becoming `Mod10Table`, and `reference26` becoming `referenceBase`. I rename the parameter in place and change nothing in the logic or the signature's types.

Renaming a parameter can break callers that use named arguments, such as `viewname:`, so I still need to search the project for those. Positional calls are not affected. No new test is needed. Any existing test of the extension-appending path, with and without ".cshtml" and with mixed-case extensions, should keep passing unchanged.